The ash fan maze generator uses local variable names that say the opposite of what the variables hold, and that makes the pruning code hard to follow. In the quadrant routine, the list that gathers the cells to keep, path first and then branch rooms, is named as if it held cells to prune. In the branch-trimming routine, the list of removable leaf cells is named as if those cells were critical. The names should match what the variables contain. Behaviour must stay exactly as it is.

The quadrant routine starts a list from path, shrinks random branches with Trim until the cell cap fits, then appends every kept branch's Cells and returns the list. The comment itself says "Path cells come first, then the branch cells". Those are the cells that survive, yet the list is named pruneCells. Anyone reading it would expect the returned cells to be thrown away. Calling it keepCells fixes that. In Trim, each pass collects every parent, then lists the cells that are not the Root and are parent to no other cell. Those are exactly the tree's leaves, and one of them is removed at random. The nearby comments already use the word "leaf", but the list is called critical, which suggests the cells it holds must be protected. Calling it leaves makes the name match the comments and the logic.

I'm only renaming the variables. I'm not pulling the leaf search out into a helper or restructuring the loop, because the task is to make the names honest without touching behaviour. Both are locals, so no callers or other files need changes. The RNG call order stays the same, with rng.Next(leaves.Count) in the same place, so generated mazes for a given seed won't change.

There are no new edge cases. The guard that stops at one cell, and the claim that the list is never empty for two or more cells, both stay as they are. If a seeded generation test exists, it should still pass unchanged. Any test that pins the output for a fixed seed is the right check that nothing shifted.